The launch page sets up per-store product ids for iOS, Google Play and Amazon, but there is no way to configure a store download link per platform. Features that need to send players to the right store page, such as rate-us or the full-version store page, have nothing to read. Each store should get its own configurable link on the launch page. It should be trimmed like the ids and passed on to the unlock state, chosen by the same platform rules, so the right store's link is used on each build.

Today LaunchPageManager holds a set of strings for each store (full version, all content, all level, no ads). At launch it trims the iOS set into UnlockManager's static fields. On Android it then overwrites them with either the Google Play or the Amazon set, depending on the platform code. The launch tests pin this down. The iOS default trims " ios.full ", and on Android code 32 selects the gp values while code 7 selects the amazon ones. There is no download link anywhere in this flow.

The simplest fit is to treat the link as one more per-store value. That means a serialized field beside each store's ids, and a UnlockManager.downloadLink that is set in the same three places with the same Trim call. A single shared link field would be less work, but the stores differ, so one link can't be right for all of them. Following the existing branch keeps the choice consistent with the product ids and means Android correctly overwrites the iOS value.

In the tests I give the iOS link a leading space so the trimming is exercised. I assert the trimmed value alongside full_version in the default test. I extend the Android theory with a link column so that code 32 yields the gp link and code 7 the amazon link, and rename the theory to say it covers the link too. The sample program that fills in launch fields should also set the three links. Whatever actually opens a store URL probably still needs a look to make sure it reads downloadLink.